Three problems show up at startup and in background work. With three or more monitors attached, neither the main window nor the minor window appears. An exception caught in the worker/startup code disappears without a trace. A background worker can sometimes run straight through its wait after being started again. The app should open on any number of screens, log failures, and have the worker wait properly.

The window setup only handles `listScreens.Count() == 1` and `== 2`. With any other count, neither `MainWindow` nor `MinorWindow` is shown or registered with `SystemModel`, so a user with three monitors gets nothing. Treating the two-screen branch as `>= 2` fixes this. That branch puts the main window on `AllScreens[0]` and the minor window on `AllScreens[1]`, and I'd rather keep it than add special cases for more screens. Any extra monitors are simply unused. A count of zero still falls through, but that shouldn't happen in practice. The comment above the branches needs rewording to match.

The empty catch block should write `e.ToString()` through `BasicClass.Log.WriteLogToFile`, so failures are at least visible. In `Start`, if a `Continue` or `Stop` fires while no worker is waiting, `_resetEvent` stays signalled. The next worker created then skips its first wait. I'll reset the event just before creating the new thread, while `_worker` is still null.

A test should check three things. Three screens yield both windows, with the minor window on the second screen. A stray `Continue` before `Start` no longer lets the new worker pass its wait. An exception in the caught block produces a log entry.